The comment above the application startup handler is in Italian, unlike what the rest of the codebase's readers may expect. It explains the Mono workaround that re-enables the last open window after a modal form is disposed. It should be translated to English so that non-Italian maintainers can understand why the Idle handler exists.

MyApplication_Startup registers RiabilitaUltimaFinestra on Application.Idle. The comment above it explains why, but it is written in Italian. Under Mono, a modal window closed with Dispose, which is how the program's forms close, leaves the window it was opened from disabled. So whenever the program goes idle, the last open window is enabled again. Someone reading this without Italian would see an idle hook that looks odd and might remove it as dead weight, which would bring the disabled-window bug back on Mono.

I am only translating the three comment lines faithfully and leaving the handler and its registration as they are. Renaming RiabilitaUltimaFinestra to English is tempting, but its definition and any other uses still need a look first. So I keep the name and limit this to the comment. Since nothing executable changes, there is nothing new for a test to pin down beyond the build still succeeding.